The cross-promotion component misbehaves in several small ways. Each time a video ad streams, another VideoPlayer gets attached to the object. The more-games download can index past the end of the server's list when it returns fewer games than there are slots. An icon link that is null is not handled the same as an empty one. On a fresh install, a freshly fetched games JSON is never saved because there is no cached copy to compare against. Closing the interstitial leaves it flagged as still showing. I want these fixed so promotions load, cache and show reliably.

Right now `StreamVideo` calls `AddComponent<VideoPlayer>()` every time it runs, so every video ad adds another player to the same GameObject. The fix is to create the player only when `videoPlayer` is null and reuse it after that. The settings that follow (playOnAwake, source, url) are applied on every call anyway, so a reused player still ends up correctly configured. While I'm near the video condition, I'll change `isToPlayVideoAd.Equals("true")` to `==`. That way a null flag reads as false and doesn't throw.

In the icon loop, `!iconLink.Equals(string.Empty)` throws if `iconLink` is null, and it doesn't treat null as "no icon". `string.IsNullOrEmpty` handles both cases. `DownloadMoreGames` sets its loop length to `moreGamesList.Count` but reads from `shortedOrderList[i]`, so a short server list goes out of range. Bounding the loop by the smaller of the two counts fixes that. Slots beyond the server list are simply not filled. I need to check that leaving them untouched looks acceptable in the UI.

The caching logic only saves when `GetJSONStringFromResources()` returns something non-empty that differs from the new JSON. On first launch nothing is cached, so nothing ever gets saved and the order is never reset. I'll check whether the cached file exists at `GetPath() + "_MoreGames/games.json"`. If it doesn't, tempJson becomes null, and `string.Compare` of a non-null string against null is non-zero, so the save happens. I could have changed `GetJSONStringFromResources` itself to tolerate a missing file, but other callers probably depend on its current behaviour. I should confirm that path matches where `Save("games.json", …)` actually writes.

Finally, the close path stops the video and hides `interstitialCanvas` but never clears `isShowingInterstitial`, so later interstitials are probably blocked. I'll reset it there. Tests should cover these cases: repeated video ads leave exactly one VideoPlayer; a server list shorter than the slot count doesn't throw; null icon links are skipped; a first run writes games.json; and after a close, another interstitial can be shown.